The ForEach and For extension methods name their callback parameter "predicate", but it is an Action that returns nothing and performs a side effect, not a test that returns a bool. The name misleads readers, IntelliSense users and anyone passing the argument by name. The parameter should carry a name that matches what it is, with no change in behaviour.

All four overloads, the two ForEach variants and the two For variants (one taking Action<T>, one taking Action<T, int>), take an Action, and the ForEach variants call it on each element. The For overloads only call it while the running index is at most indexMax, and every overload returns the source for chaining. In .NET, "predicate" conventionally means a Func<T, bool> filter, so calling these parameters that suggests they decide something when they only act. Renaming to "action" matches Action<T> and the usual naming for the BCL's List<T>.ForEach. I am leaving the method bodies, the inclusive indexMax check, the onComplete call and the return values exactly as they are.

The only behavioural risk is callers that pass the argument by name, for example predicate: x => ..., since C# named arguments bind to the parameter name. That is a source-breaking change for them, though binary compatibility is unaffected. So I need to search the rest of the project for named uses of "predicate" against these methods and update them. The XML doc comments do not mention the parameter by name, so they need no change. I could add a test that calls the methods with action: as a named argument, but the existing behaviour tests are the main thing that matters, and they should pass unchanged.